The Android resource IDs used by the change-password screen follow no single convention. They are PascalCase (TitleTextView, ChangePasswordButton), while other screens use camelCase, prefixes like tv/et, or snake_case with an _tv suffix. This makes layouts hard to search and easy to mistype. It also makes it hard to share IDs for the same kind of widget, such as the verify-password fields, across screens. The wanted outcome is for every view ID this fragment binds to use lowercase snake_case, written out in full (for example _text_view and _edit_text). The screen must keep working exactly as it does now.

ChangePasswordFragment binds fourteen views through Cheeseknife InjectView attributes. They include the title, the important-info layout and its text, the instructions, the desc, edit and error views for current, new and verify password, and the change-password button. Each attribute points at a PascalCase Resource.Id constant. Those constants come from the android:id values in the layout XML, so the names reflect how the XML was written, not any deliberate project-wide choice.

The fix is to rename the IDs in the change-password layout to snake_case. Then each attribute gets the matching constant, for example current_password_edit_text and change_password_button. I am keeping the C# property names as they are. Only the resource references move, so nothing else in the fragment that uses TitleTextView or ChangePasswordButton needs to change. I am keeping the attribute-injection style rather than switching to FindViewById. The other registration fragments mix both styles, but this fragment already injects everything, and the goal here is naming, not a refactor.

The main risk is a mismatch. If the XML and the C# disagree, the build fails on a missing Resource.Id. If an old ID still exists in some other layout, the code compiles but injection silently leaves a property null. Then the screen crashes the first time that view is used. The same rename is happening in the registration fragments at the same time. Names like verify_password_edit_text and verify_password_error_text_view will now be shared across several layouts. That is fine in Android because IDs are only resolved within the inflated view, but I need to make sure each layout defines every ID its fragment asks for. I also need to grep for any other code or styles that still refer to the old PascalCase names.

To check this, I would open the change-password screen and confirm that every injected property is non-null after Cheeseknife.Inject runs. I would also confirm that validation errors still show in the correct error text views and that the button still triggers the change.